When a VR export goes into a folder that an earlier export already created, the Vive.txt files in the existing subfolders are never rewritten. They keep the old project name and start-point position. Each export should write Vive.txt with the current project and start point.

In the export_vr folder walk, each subdirectory is handled in the same way. If the matching destination directory does not exist yet, the code creates it. It then looks up "初始点" under "ParentObj", builds the ui lines and writes Vive.txt with File.WriteAllLines. All of that sits inside the if block that checks whether the directory exists. So a repeated export into the same destination skips the write entirely, and the old Vive.txt stays with the previous project and position. The comment even records this behaviour as intended. I only need to move the closing brace so the if wraps just Directory.CreateDirectory, and update the comment. The lookup and the write then run for every directory, and the recursion into loop_path is unchanged.

A test should export, then switch btn_pathorname and move the start point, then export into the same dest again. It should check that rplayer_Data/Vive.txt reads "B.xml" followed by the new coordinates and the rotation values.